Saving a mail to Drive from Outlook works only when the mail is open in its own window. If the user has just selected a mail in the main window's list, the action fails. It should also work on the mail selected in the main window.

Right now the getter reads app.ActiveInspector().CurrentItem and casts it to MailItem. When no mail window is open, ActiveInspector() probably returns null, so the call fails before the cast. The comment says OnAction turns that into an error box. So the common case of saving a mail picked from the reading list is broken, even though the cause is only a missing inspector.

I want to use the open item when there is one and otherwise fall back to app.ActiveExplorer().Selection[1], since Outlook selections are 1-based. The null-conditional and coalesce keep this on one line and leave the existing behaviour alone. A non-mail item still casts to null and throws on the next line, which OnAction turns into an error box, as before.

With several items selected, only the first one is saved. With an empty selection, Selection[1] probably throws as well and ends up in the same error box; I'd like to confirm that. The ribbon wiring in other files may need the button shown in the explorer too, and that still needs a look.

Tests should cover three cases: an open inspector still wins over the selection, the explorer selection is used when no inspector is active, and a non-mail item still gives the error.